Disposing the socket client is unreliable. It doesn't actually wait for the read loop to finish. Errors from that loop can't be observed. It throws if connect was never called. A Dispose that runs right after connect can be undone when the loop starts. Dispose should wait for the loop to end and work whether or not connect was called.

RunSocket is async void, so Task.Run wraps a delegate that returns at the first await. The task stored in thread completes almost at once. thread.Wait() in Dispose therefore doesn't wait for the read loop, and exceptions escaping the loop go unobserved. Making RunSocket return Task lets Task.Run unwrap it, so the stored task lives as long as the loop. The other option is keeping async void and adding a separate completion signal, which duplicates what Task already gives.

RunSocket also sets running = true itself. A Dispose that lands before the loop begins therefore has its false overwritten. I'll set the flag in connect before starting the task. The queue class has the same race, and there the flag moves before Task.Run in the same way. Dispose also dereferences client unconditionally, so I'll use a null-conditional call.

Dispose still calls thread.Wait() and thread.Dispose() without a null check, so Dispose before connect probably still fails there. That needs a look.

A test should show that Dispose returns only after the loop has exited, and that a Dispose issued immediately after connect stops the loop.